The order-item entries in the billing projection do not say where an item was first sold. Reports and follow-up logic need to tell, for example, items sold through a reseller (trader) apart from items the drop zone sold itself, and today that is only known at order level, if at all. Each item entry should carry its initial point of sale. That is the item's own point of sale when it has one, otherwise the point of sale of the order it was placed in. This must hold both for items in a newly created order and for items added to an existing order later.

Right now `OrderItemEntry` records the order ID, the item, the submission time, transfer target and last print date, but nothing about the point of sale. Entries are built in one place, the static `NewEntry`. It is called from the order-created handler, which maps `e.OrderItems` to entries, and from `On(OrderItemAdded)`. `NewEntry` picks `ServiceVoucherOrderItemEntry` or plain `OrderItemEntry` depending on whether the item is an `IServiceVoucherOrderItem`. So both subtypes need to get the new value the same way.

I'll add an init-only `InitialPointOfSale` property of type `PointOfSale` on `OrderItemEntry`. `NewEntry` takes the order's point of sale as an extra parameter and sets the property with a `with` expression on whichever entry it built. Putting this in the base constructor would mean threading the argument through both subtype constructors, and the `with` keeps that contained. The value is `item.PointOfSaleForLastChange` when that is not `PointOfSale.Uninitialized`, and otherwise the order's point of sale. At creation time an item's "last change" point of sale is the best hint at where it was ordered. When it is unset, the order's value is the sensible fallback.

For the created event the order's value comes from `e.Order.PointOfSale`. For `OrderItemAdded` I take it from the existing entry inside the `Update` lambda, `o.Order.PointOfSale`, since the event itself only carries the item. That assumes the entry's `Order` reflects the order's point of sale. It probably does, but it's worth a look in case later order updates replace it. The value is set only when the entry is created and nothing else here writes it, so later changes to the item don't move it. That matches "initial". The enum also gains a `Trader` member for reseller sales, appended at the end so the existing numeric values stay stable.

Tests should cover four cases. An item with its own non-uninitialized point of sale keeps that value even when the order differs. An item with `Uninitialized` inherits the order's value. An item added later to an order inherits that order's value. A service-voucher item gets the field set exactly like a normal item.